For the current day's range, the monitor asks the broker for the R_50 tick history, which has nothing to do with the account. It should ask for the account's statement over that same range, so that balance and profit reflect what was actually traded that day.

Both paths, the one on ActiveSocket and the one on NewSocket, send a ticks_history request for R_50 with start and end, adjust_start_time, a count of 3269 and 60-second granularity. Whatever handles that answer only sees candle data for one market. It never sees the account's own transactions, so the day's starting balance and profit cannot be worked out from it. I'll swap both sends for a statement request. It uses date_from and date_to built from the same start and end values and a req_id of 0. It also carries a passthrough object marked account_statement, so the answer can probably be picked out from other statement replies in the handler. I'm keeping the Invoke-wrapped send and the existing start/end calculation as they are.

The message handler still needs a look so it parses statement answers and sets the statement-derived state; tests refer to HasStatementBalance, ClientId and ProfitBox. The tests should pin down several things. After authorize, the request sequence is ping, authorize, transaction, balance, time, then a statement. The balance and profit should come out at 1000.000 and 0.000. Order counting has to ignore statement and authorize requests, since the poll timer may send the statement too.